When the performance monitor of an HSU-direct unit asks for its current record, the data layer does nothing useful with that request. No performance data comes back, so the dialog stays empty. That request should fetch the current performance record, just as the other perf-monitor requests do.

In this file, each interrupt in BLConsts.eMPBLInterrupts is turned into a query stage. The stage is queued with InsertQueryToQueue, and queriesCounter is set to the number of queries issued. A second switch then chooses the table index. PerfMonCurrent, PerfMonDay and PerfMonInterval share majorIndex 101. The HSU-direct monitor probably goes through PerfMonitorManagerBase and sends GETPERFMONDATA_PC_I, and today neither switch handles that value. I will add a case in the first switch that queues the PerffMonCurr stage over eSNMP_TYPE with queriesCounter set to 1. I will also add the interrupt to the group that gets majorIndex 101. Together these make the request read the current record from the same row the existing PerfMonCurrent path uses. I am not adding a new stage, because the existing current-record stage already parses what is needed.

The test logs in to an emulated HSU-integrated-antenna unit. It sets a traffic threshold of 2500 and puts a 53-byte current record at row 101, with byte 3 set to 42. It then runs the direct monitor at PmInterval.Current. The test should check two things: the threshold reads back as "2500", and exactly one performance row comes back with UAS "42". To let this new test reuse the login fixture, HsuSyncDataTests needs its helpers and fields made internal.